When an Excel print export fails to save, the app shows the "save failed" message but still tries to open the file. The user then sees a second error or an older file at that path. Opening should happen only after a successful save, in every report.

Right now every export routine in this file wraps the save in a try/catch. The catch shows strUlozeniSelhalo in a MessageBox, and then control falls straight through to the next try, which calls Process.Start on the temp path (tmpNamePath in one spot). A failed save therefore still launches the associated program. That produces either a second error message or a stale file left from an earlier run, and the comments even describe this as intended. I'll add a return right after the save-failure message box, so the method exits before the open step. That is simpler and less error-prone than a success flag, because each of these blocks is self-contained.

The same pattern exists in many other report files, so each catch there needs the same early return and the comments need updating to match. I should check that returning from these methods skips no cleanup that would still have to run, such as releasing Excel objects. A test should force the save to throw and assert that Process.Start is never called.